This panel's attribute-change handler chooses what to refresh by comparing against the bare numbers 3006 and 2009. Nothing says which account attributes those are, and a renumbering would break the panel without any error. The checks should refer to the named account attribute types, with behaviour unchanged.

The handler switches on an attribute key and reacts to two cases. For 3006 it writes `m_attr.nHongBao` into `m_textHongBaoBi`. For 2009 it reads row 1 of `ProtoHbExchangeTable` and shows `nExchangeTimes + "/" + maxtimes` in `m_textTimes`. The numbers only make sense to someone who already knows the attribute table. The same cleanup is happening elsewhere: item-type and price-type literals are being swapped for enum members. So I'll express these cases through the account attribute type enum (spelled `AccoutAttributeType`). I'll keep the switch on the raw key and cast each member to `ushort` in its case label. An enum cast is still a constant expression, so it compiles, and the key's source doesn't have to change.

The main risk is a wrong value. I still need to confirm that the HongBao member equals 3006 and the ExchangeTimes member equals 2009. If either differs, the panel silently stops updating. I also need to check that both values fit in `ushort`. A test should send each attribute key and assert that only the matching text field changes, and that an unrelated key changes neither.